The IPTE 72/73 and IPTP monitor windows probably fail when they read, show or report parameters. Several controls that the parameterization code uses are declared loosely in the form code and are likely never created or placed on the form. The monitors should open, load, edit and report every parameter without errors.

FormIPTE_73 has a bare block of control fields in its hand-written partial: nudMCPOFinal, nudCPAR, cmbMODO, rdbProtocoloDNP, txtPassword, nudTimeActivation and others. They have no initializers, and they are not marked private like designer fields. As far as I can tell, nothing in this file creates them. If no other code creates them, every access in GetParameterization_Portugues and the related code hits null. FormIPTP has the same problem in a larger form, with a scope-variables region and a "design for editing" block of control fields.

I will remove these stray declarations so that each control is declared once, where it is actually created and added to a visible page. The name-based test lookups can then find it. I could instead create the controls in the constructor, but they would never appear on the form and the user could not edit them. The designer files and the code that uses these names still need a look, and any missing controls have to be added there, or the project will not compile. Tests should open each monitor, with and without a device, run the parameterization report, and check that it finishes without a null reference.